The invitations grid in the free/busy control sets its cell tooltip mode to a value the shared data grid no longer uses for caller-supplied tooltips, so the freebusy control needs updating. Invitation rows should still show tooltips that this control supplies, just as before.

In the designer setup, controlDataGridInvitations gets ContentTooltipMode = ControlDataGrid.ToolTipMode.Custom, next to settings such as AutomaticallyResizeColumnsToFit, ColumnHeaderSpacing and EditableMode.All. The shared ControlDataGrid is being reworked alongside this, with new edit styles, load-more enums, header check boxes and getter-based master/detail. In that rework the tooltip mode this grid needs, tooltips supplied from the caller's side, is called UseCallback. So I am switching the assignment to ToolTipMode.UseCallback and leaving the other properties alone. I do not want to keep Custom around as an alias just for this one caller.

I still need to look at how this control provides tooltip text, whether through an event or a callback, and make sure it matches what UseCallback expects. I should also search for other places that still use ToolTipMode.Custom. A test, or at least a manual check, should hover over an invitation cell and confirm the tooltip is the text this control produces. It should also confirm that cells for which the control returns nothing show no tooltip.